The dispatcher helper that every window and message handler uses to queue work onto the UI thread is called BeginInvoke0. The name says nothing about how it differs from the standard Dispatcher.BeginInvoke, so readers and new callers misuse it or avoid it. It should be renamed to say what it does, with no change in behaviour.

Today code queues UI work through DispatcherExtension.BeginInvoke0 in the jaltatro.Common namespace. Callers use it in two ways: as an extension (this.Dispatcher.BeginInvoke0(...)) and in static form (DispatcherExtension.BeginInvoke0(Dispatcher, ...)). It takes an Action and an optional second argument, which is either null or a label such as "showToast" or "播放PPT". The trailing "0" gives no hint why anyone would pick it over Dispatcher.BeginInvoke. The label argument suggests the helper probably reports failures for the queued work. I still need to check its body to confirm that before I settle on BeginInvokeLogged as the name.

I am doing a straight rename rather than adding an alias next to the old name. Two entry points would just keep the confusion alive. The rename has to cover the definition and every call site in every form. That includes the fully qualified jaltatro.Common.DispatcherExtension calls in BridaLix.Business and the Common.DispatcherExtension form. The argument lists and the null or label values stay exactly as they are. The check that matters is that the whole solution builds with no remaining BeginInvoke0 references. Labelled calls should behave as they did before.